The trace diagnostics code creates disposable objects and never releases them. Hashing uses an MD5 instance, and every trace record reads the current Windows identity. Both should be cleaned up, because trace records are built often and leaked handles build up over time.

The private hash method calls MD5.Create() and computes the hash over the ASCII bytes of the input, but it never disposes the instance. The constructor that fills in the trace details sets PrincipalName from WindowsIdentity.GetCurrent().Name, and that identity object is also dropped without being disposed. The comment there says this runs for every trace record, so each record probably leaves a token handle for the finalizer to clean up. I'll wrap both in using blocks. Returning from inside the using is fine, because ComputeHash returns a new array that does not depend on the hasher. Name is a string, so it stays valid after disposal.

The existing comments about ASCII turning characters into '?' and about capturing the process identity rather than the web user still hold. I keep them and leave that behavior alone. The Process object from GetCurrentProcess is also disposable, and it probably deserves the same treatment, but I'm keeping this fix to the two objects above. Tests should check that the hash output and the PrincipalName value come out the same as before.